Menu screens that load a sprite animation missing from the archive, because no art ships, end up with no player at all. Tests have to write a fake animation file onto disk for each screen, such as gasha, kaihatsu, sekkei and kyouka, before opening it. Screens should run without any animation art present, and tests should no longer need to build fake animation files themselves.

Right now the test helper `MenuListsData.Animation` writes a hand-built animation file under `GameResourcesRoot.getRootPath()`. It has a chosen count of `tex/blank.png` image slots, sequences with one frame that play once with `O_SEQ_LOOPTYPE_STOP`, and one frame and cell. Every test that opens the gasha, develop, design or strengthen screens calls it with a count of images and sequences fitted to that screen. The underlying problem is that `SpriteAnimeObject.LoadFromFile` simply returns when the path is missing from the archive, so a fresh object has no player. I'd rather fix that at runtime than keep teaching each test the shape of each file.

So the runtime gets one shared blank file, `SpriteAnimetion.BLANK_FILE`. It is built in memory with 21 nameless image slots, because scripts replace slots 0 to 20 directly. It has 128 sequences, which is more than the highest number scripts pick (99) and leaves room for stepping forward from there. It has one zero-length frame and a cell with no sprites. `LoadFromFile` loads it only when `m_player` is null, so an earlier player is still kept. With that in place the helper and its `System`/`System.IO` usings go away, along with every call to it. The tests should confirm those screens still open and behave with no animation files on disk.